In the layer-writing path of PrintJobFile, the layer methods go by unreadable names: `__n6d039340197a85af78e9ad4d`, `unm` and `unl`. Anyone reading the exporter cannot tell which call writes the layer header and which read or replace layer bytes. The calls should carry descriptive names, consistent with the other exporters, and behaviour should stay the same.

Right now each layer in this exporter is built at its mid-height. Then `__n6d039340197a85af78e9ad4d(stream, this)` is called on it. When `GetChunkTimeout()` is above zero, the exporter takes `unl()`, passes it with the key and layer index through `LinearCongruentialGenerator.ScrambleBytes`, and hands the result back through `unm`. The names say nothing, so the code only reads clearly because of the surrounding comments. I'm renaming them to `WriteHeader`, `GetData` and `SetData`, which is what they appear to do. I'm not adding wrapper methods that would sit beside the old names.

The header method is shared by several layer types. SlicedPrintFile, FrameRecord, ImageDocument and SliceFileFormat all call it, so their call sites must switch in the same pass. SlicedPrintFile also moves its scramble from `SupportCalculator.ekb` to `ScrambleBytes`. The behaviour is meant to be unchanged, including the order of the header write, the scramble and the `Add`. A test should export with a non-zero key and with a zero key and compare the output bytes byte-for-byte against the current output.